The HUD controller only gets its panel references (character sheet, options panel, notification, religion, fight skills, look-at) when a helper component's Start runs. That is one frame after the HUD is built, and it hangs on the HUD object's components. Anything that reads those fields earlier, or builds the HUD without that helper, sees nulls. The references should be set as soon as the HUD controller exists, in the place where the controller is created.

Right now the HUD-building code keeps the GameObjects returned by OptionsPanel, NotificationModal, LookAtModal, ReligionModals, FightSkillsModals and CharacterSheet. It hands them to a private HUDInspector MonoBehaviour, which holds them in an array. In its Start it looks up HUDController and assigns characterSheetObject, optionsPanelObject and the rest by array index. That has three problems. The wiring is deferred to Start, so HUDController's own Awake, OnEnable or early Start can probably run before the fields are filled, depending on script order. The array order must match the Set call by hand. And an extra component stays on the HUD for no lasting reason.

I want the assignments made right where HUDController is added. That is in another part of the partial Levels class, which cannot see these locals. So rather than thread six objects back out, that site will find each panel by its controller type, using GetComponentsInChildren with inactive objects included, since modals are probably built inactive. It returns null when a panel is missing. Here I only drop the locals and the HUDInspector class. The builder calls themselves stay, and CharacterSheet still takes the info popup. This relies on each panel carrying its matching controller component (CharacterSheetModalController, OptionsPanelController, NotificationModalController, ReligionModalController, FightSkillsModalController, LookAtModalController) on the object the old code returned, which still needs checking. It also relies on only one match per type. NotificationModalTwo in particular should not carry NotificationModalController, or the first match may be the wrong modal. A test should build the HUD and assert, before any frame runs, that each field points at the same object the builder returned.